Device limits are written as bare numbers in several places. These include the 1 MiB measurement-set size cap in the save path, the 640-pixel screen width and the 212-pixel picture height. Because each value lives in more than one spot, they can drift apart and are hard to find or adjust. Each limit should be defined once and used everywhere it applies.

In the save routine of this controller, after SaveDataSets and SaveMeasurements, the size returned by m_fioLib.CheckMeasSetSize is compared against a local measSetMax of 1024 * 1024. If the size is larger, a WizardSizeCheckException is thrown. Elsewhere the same kind of limit appears as a literal: 640 in the bitmap combining code and in MeasurementForm's m_maxWidth, and 212 in the picture resize call. I will move these into the shared Constants class under WizardSetEditor.Code.CoreCode. Here that means comparing against Constants.MAX_SIZE_WIZ_MEAS_SET, and in the other places using DEVICE_SCREEN_WIDTH and MAX_PICTURE_HEIGHT. The utility file needs a using directive for that namespace.

The comparison stays strict, so a set of exactly 1 MiB is still accepted. The constant must hold 1048576 so behaviour does not change. The error message still prints a literal 1024 kb as the limit, and I only drop the redundant parentheses there. A test should check that a set of exactly the limit saves and one byte more raises the size error.